Every query controller (sales by period, current inventory value, purchases by period, bank position, and others) writes the predefined-query id out as the literal Guid string "11111111111111111111111111111111". Each also passes a bare 10 as the rows-per-page count to GenerarConsulta. These copies have to match. The id that saves a predefined query's options has to equal the id that loads them back. If one copy drifts, saved options are silently lost, and a page-size change would mean editing many files. Both values should be defined once and shared, with no change in behaviour.

In this controller, CargarParametrosEnObjetoConsulta sets the query Id. A predefined query gets a new Guid built from a string of thirty-two 1s, and a favourite gets new Guid(ConsultaFavoritaId). CargarConsultaPredefinida later calls RecuperarOpciones with a Guid built from that same literal, casts the result to TmspConsVentasPorPeriodo, and catches any failure. The link between saving and loading is only a matching string typed twice per controller. The same holds for paging. Running from the parameter form, re-rendering from the session query, opening a favourite and the paging action all call GenerarConsulta with a hard-coded 10 rows.

I'll refer to one shared Guid, TmspPersConsulta.cIdConsultaPredefinida, wherever the literal appears. The persistence class is the natural owner of the id, and every controller already reaches it for stored options. I'll use cNumRegistrosPorPagina for the page size. Wherever it is declared, probably in a shared base controller, each controller's unqualified reference has to resolve to it, and that still needs checking. One alternative is a private constant in each controller. That would only move the duplication. Another is to keep the literal and add a comment, which some of the other controllers already try, and it prevents nothing. The favourite path stays as it is, including the throw when ConsultaFavoritaId is not a valid Guid. That is outside this work.

The shared values must keep the old behaviour: the Guid must be the thirty-two 1s and the page size must be 10. Otherwise options stored under the old id would become unreachable, and the cast-and-catch in CargarConsultaPredefinida would quietly fall back to an empty query. The literals also need replacing in the inventory, purchases and bank-position controllers and any others, so that none keep their own copy. A test should check that the shared id equals the old literal. It should also save a predefined query's options and read them back through CargarConsultaPredefinida, and confirm a first page still returns 10 rows.